The method that builds the static list of achievements fills an eight-slot array through a local variable called `aa`. That name says nothing, and it appears on nearly every line of a long block of repetitive assignments, which makes the block harder to scan and review when an achievement is added or its text changes. Please give that local a descriptive name. The load behaviour must stay exactly the same: the same eight entries in the same order, with the same ids, English and Turkish texts, and achieved flags read from saved preferences.

Right now the method allocates an array of eight `Achievement` objects into a local named `aa`. A loop fills each slot with a new instance, and then eight blocks set the fields. Each block first points a reused `id` local at one of the static ids (`beatStory`, `closeFriend`, `noviceMagician`, `masterMagician`, `soulIsland`, `fisherman`, `beatCoopSingle`, `beatCoopMulti`). It then sets `id`, `nameEN`, `nameTR`, `descEN` and `descTR`, and reads `isAchieved` from `PlayerPrefs.GetInt("achievement:" + id, 0) == 1`. At the end the array is assigned to `all`.

The problem is readability and nothing more. `aa` carries no meaning, and because it prefixes almost every line of the block, the eye has to skip over it to find the index and field that matter. Someone adding a ninth achievement, which the existing comment says means raising both the array size and the indices, has to work through this block. A name that says what the array holds makes that work easier. I'll rename the local to `achievements` everywhere it appears, including the final `all = achievements`.

The code suggests bigger cleanups. The eight near-identical blocks could become a helper that takes an id and four strings, or a collection initializer, which would also remove the size/index coupling the comment warns about. I'm not doing that here. Keeping this to a pure rename means the review only has to confirm that every occurrence was renamed and that nothing else moved, with no chance of reordering entries or changing a string by accident. A structural refactor can come later as its own change. I'm also leaving the `id` local, the comments and the `PlayerPrefs` expression alone.

Before I commit to the name, I have to check that the class doesn't already have a field or property called `achievements`. If it does, a local with that name would shadow it inside this method. That would still compile, but later edits could silently touch the wrong thing. If there's a clash, I'd pick a different name. I should also check that nothing outside this method referred to `aa`. Since it's a local, nothing can, but a quick search costs nothing. The loop bound of 8 and the array size of 8 stay the same, so the coupling the comment describes is unaffected.

No other code has to change. The method's signature, the public `all` it assigns, and the preference key format all stay as they are. Callers and saved data see no difference. Existing saves keep loading, because the key string and the rule that only a stored 1 counts as achieved are untouched.

A test for this should fix the observable result rather than the rename itself. After the method runs, `all` should hold eight entries whose ids, in order, are `beatStory` through `beatCoopMulti`, and each entry's English and Turkish name and description should match the current strings. For the achieved flag, set the preference for one id to 1 and expect `isAchieved` true. Set another to a value other than 1, such as 2, and expect false, and leave a third unset and expect false. If such a test already exists, it should pass unchanged before and after the rename, and that's the evidence the change is purely cosmetic.